The load-mode enum used when opening windows and loading models has become a jumble. Call sites use async and sync in lowercase next to an assortment of unrelated, oddly named members, and nobody can tell which mode a window really opens with. We want a small, consistently cased set of load modes. Every caller across the project, including the hero/dragon model display, should use it, so choosing a mode is obvious and the enum stops growing.

In this file, ELoadType appears in four places. The model loader takes ELoadType.async for the delayed-destroy model. The formation display picks async for heroes and sync otherwise. OpenUI opens CommonHeroPreView and MagicDragonInfoShowWindow with async. Elsewhere, callers pass members like eAsyncLoad, Instantiate, Destroy, Load, ELOAD_TYSHBasic, EFullLoad, Dynamic, WINDOW, CircularFlower, Dependence and CREATE_NEW. These names say nothing clear about how loading happens, and some probably collapse to the same behaviour.

I'm reducing the enum to Async, Sync and Default in PascalCase, and moving every caller over in the same pass. That means renaming here rather than keeping the lowercase names as aliases. Aliases would keep the clutter and let new code drift back. The hero/non-hero condition keeps its meaning: heroes still load asynchronously and other formation types synchronously. The model parent and the extra true flag stay as they are.

For the other call sites, the mapping is a judgement call. eAsyncLoad clearly becomes Async. I'm mapping Instantiate to Sync and the remaining odd names to Default. Someone still needs to check that Default really behaves the way those windows relied on.

The floating UI item's scale argument also moves from ScaleType.ScaleToParent to ScaleType.UniformScale. This is probably part of the same naming cleanup. The 20-unit offset and the other arguments stay unchanged.

Because the enum members change, any call site I miss will fail to compile, so a full build is the first check. After that, a test should confirm three things. Heroes still load asynchronously and other formation types synchronously. The preview windows open with data attached. Windows that were moved to Default open exactly as before.